On Android, the label renderer that turns URLs into tappable links can crash with a null reference when URL linking is enabled. This happens when the renderer is detached from its element, or when it renders a label that carries no link text colour. Links should still work, and nothing should crash in either case.

When URL linking is enabled in AppConfiguration, OnElementChanged calls Linkify.AddLinks on the native Control and sets the link text colour from linkLabel.LinkTextColor. It then sets LinkMovementMethod so the spans respond to taps. The method never checks whether Element is present, and Xamarin.Forms calls OnElementChanged with no new element when a renderer is torn down. linkLabel is probably the Element cast to the custom link-label type, so it is also null for a plain Label. In both cases the colour lookup throws.

I'll return early when Element is null, because a detached renderer has nothing to set up. I'll apply the custom colour only when linkLabel is non-null. Linkify and the movement method still run for any label, so a plain Label keeps its tappable links with the default colour. Failing on a non-custom label seems worse than that.

A test should check three things: a plain Label with linking enabled renders without throwing and its links respond to taps, a detach with a null element does not crash, and the custom label still gets its LinkTextColor.